The mission tests cannot check orientation, because the inspect output prints an object's position, tag and active state but not its rotation. So nothing confirms that an enemy's health bar turns toward the player, or that the damage-direction indicator points at the enemy that fired. Nothing confirms either that a crouching enemy (E4) really uses its crouching hit zones instead of its standing ones. The mission builder also sets which set of hit zones is active when it builds the enemy, and that should not be its job. These behaviours should be covered by the existing mission tests.

When the mission builder sets up an enemy, it creates a standing trigger group and a crouching trigger group under the enemy's colliders. Right after that it calls SetActive on each group from the crouch flag. That fixes the posture at build time, so the builder and the enemy's own posture handling both decide which zones are live. I want posture to decide that alone, so I'm dropping those two SetActive calls from the builder. Whatever sets the zones from the enemy's current posture (probably the enemy script) still needs a look, to confirm it really switches them once the enemy is crouched. Otherwise E4 would be left with both groups active.

To prove it, I'm extending Job12. After the frames it already runs, it inspects E4Crouching and E4Standing. The standing group should not be found, so HostRun.Seen gives "-". The crouching group should give exactly one block. That checks the outcome without depending on how the switch happens.

For orientation, Inspect prints name, position, tag and active state. I'm adding the transform's eulerAngles as a "rotation=" field at the end of that line. World angles fit better than local ones here: FacingPlayer and the damage indicator both face something in the world. Putting the field last keeps the existing position and parameter assertions working, because they match substrings.

In Job15 I'll inspect E1HealthBar right after E1 at frame 60. Its rotation should be (353.2, 185.7, 0.0), which means the bar has turned toward the player. On the second DamageDirection block, the one with alpha 0.446, the rotation should be (0.0, 0.0, 355.9): the indicator points almost straight ahead, toward E1. These values tie down the facing math. If the scene layout or the order of the inspect commands changes, they will need updating, so I'm placing the new inspect where it leaves the timing of the other steps unchanged.